The SDP answer for the video track always advertises constrained-baseline H.264 (profile-level-id=42e01f), even when the viewer's offer chose a payload type with a different fmtp. The answer should repeat the chosen entry's fmtp so both sides agree on the negotiated profile.

Right now PeerConnectionContext builds the video track with a hard-coded profile string, "profile-level-id=42e01f;packetization-mode=1;level-asymmetry-allowed=1". Only the payload type follows what was negotiated. If the offer picked an H.264 entry with another profile or parameters, the answer pairs that payload type with fmtp parameters the viewer never offered for it. A strict peer may then reject the answer or mis-configure its decoder. The fix is to carry the fmtp of the chosen entry on offerInfo, as H264Fmtp, and marshal that. When the chosen entry has no fmtp line, H264Fmtp is null, and I fall back to the existing constrained-baseline string so that case behaves as it does today.

The offer parser that fills offerInfo probably needs to capture the fmtp for the selected payload type, and that needs a look. A test should check that an offer whose chosen payload type carries a non-baseline fmtp gets the same fmtp echoed in the answer. A second test should check that an entry with no fmtp still gets 42e01f with packetization-mode=1.